The leaderboard buttons on the menu and in a race begin sign-in, then submit the best score and open the leaderboard views on the same click, before sign-in has finished. The score submission and the views should happen only once the player is actually signed in, even if that is a frame or more after the click. Separately, the in-race sound toggle draws past the right edge of the screen and should fit on screen.

Today both leaderboard buttons call BeginUserInitiatedSignIn and then SubmitScore, ShowLeaderboard and ShowLeaderboards straight away. The tests hide this because the fake GPGSUnityPlugin treats sign-in as a plain signedIn flag, so it never models sign-in taking time. I am moving the fake to a signInBegun state, where sign-in completes a frame after it is begun. The scripts then keep a signingIn field, stay in the button branch on later frames, begin sign-in only once, and return until IsSignedIn is true. Polling in OnGUI fits the existing per-frame GUI code better than adding a callback. For this the tests must reset signInBegun to null before each Host.Start. The plugin state is static and outlives a scene change, but a new run should start signed out, or the test would miss the wait on the second click. The assertions that the boards hold best once and then twice probably rely on Host.Run processing the following frames after a click. That still needs a check against the host.

For the sound toggle in restart, the button width drops from 110 to 50 so that it stays within the screen. I will pin this down in the mute test. Once muted, GUI.drawn must contain a control styled soundStyle(soundmute) whose rect.x plus rect.width is at most Screen.width. That checks the visible bound rather than a fixed number.